The delivery-type naming in the app is inconsistent: the theatre, food-and-beverage and request contracts now use DeliveryToSeat and ExpressPickup. The showtime theatre builder copies a theatre's concession delivery types into the request list through a conversion that no longer compiles. Each delivery option should still carry over unchanged, so seat delivery keeps being detected.

Today the showtime theatre builder fills ConcessionsDeliveryOptions by running an explicitly typed Select over theatre.ConcessionDeliveryTypes with the identity lambda item => item. That only compiles because the mobile ConcessionDeliveryType converts implicitly to the request ConcessionDeliveryType. With the members renamed across the contracts and the BelvoFen.Common.Extensions using dropped elsewhere, I don't want to rely on that implicit conversion any more. An explicit cast, (ConcessionDeliveryType)item, states the mapping at the call site. It keeps the single materialisation into a new List, and it keeps source order and duplicates, unlike the two-membership-check builder.

I could copy the other builder and test each member by hand. That would silently drop any type it doesn't list, so I prefer the one-to-one cast. The risk is that the cast matches members by value, not by name. If both are plain enums, I have to check that DeliveryToSeat and ExpressPickup have the same underlying values in both types. A test should map a mobile list such as [ExpressPickup, DeliveryToSeat, ExpressPickup] and expect the same members, in the same order, in the request list.